The Polish comments in the Sword script are garbled. Words like "początkowa", "wielkość", "krzyżyka", "dziurę", "podłoże" and "Wyśrodkowanie" show up as strings of odd characters such as "¹", "œ", "¿", "ê" and "³". The Polish characters look like they were read in the wrong encoding at some point. Anyone reading the crosshair setup or the hole-decal code has to guess what the comments say. I want these comments to read as proper Polish again, with no change to how the sword behaves. The same damage appears in the other weapon and movement scripts, which should be fixed the same way.

The Sword script is fine as code, but its Polish comments are mangled. The comment on startScale should read "początkowa wielkość crosshaira" but shows "pocz¹tkowa wielkoœæ". The comment on crosshairS has "krzy¿yka" where "krzyżyka" belongs. The scaling line in the enable path is garbled the same way. So is the "Stwórz dziurę na podłoże" comment and the long comment about centring the hole on the surface normal, and those two appear in three near-identical else branches, the ones marked "jesli nie moze percic". The pattern is consistent: ą comes out as ¹, ś as œ, ć as æ, ż as ¿, ę as ê, ł as ³. That is the mark of Polish text that was written in a Windows-1250 style code page but read as Windows-1252. The characters that code page maps the same way, such as the "ó" in "Stwórz" and "swój", survived untouched.

The fix is to restore the correct Polish in place and leave the file encoded as UTF-8. Every affected token lives inside a // comment, so no identifier, literal or statement changes. Reading the three branches carefully, the damage sits only in the comment text on two lines in each. The Quaternion.FromToRotation call, the Instantiate of prefab, and enemyHealth.ApplyDamage stay exactly as they are. I could strip the diacritics instead ("poczatkowa", as "ustawic" already is). That would dodge future encoding trouble, but it would lose meaning and differ from how the rest of the team writes. The better answer is correct UTF-8 plus editors set to save in UTF-8.

This is not specific to Sword. The shootgun script has the same garbled startScale and crosshairS comments and the same line in OnEnable. weaponmovement has the same damage in its key-check and sway comments. particleEffect is a bit different: its comment lost the letters to literal "?" marks, so those have to be retyped from context, "Prędkość aktywacji cząsteczek", rather than mapped back. I should still search the project for leftover ¹, œ, ¿, ³ and ê sequences, since other scripts probably share the problem. Duplicated comment blocks like the three in Sword need every copy fixed.

There is no behaviour to test. What matters is that the project still compiles, and that a grep for those mojibake characters across the .cs files comes back empty afterwards. Someone should also confirm the scripts are saved as UTF-8, so Unity and the IDE show the characters correctly on other machines.